The lamp tests repeat the same list of four model numbers (4438, 4412, 4416, 4432) above every per-model theory. When a model is added or dropped, each copy has to be edited by hand, and one test can easily be left covering a different set of models from the others. Every per-model lamp test should draw on one shared list of models.

Right now each per-model theory in LampTests carries its own four InlineData attributes for "4438", "4412", "4416" and "4432". That covers IdentifyAnswersWithTheModel, SetLightThenUpdateStatusShowsTheLevelAndTemperature, BroadcastCmdOfEachModelSwitchesEveryLamp and LightCommandsAreDroppedUntilTheCommunicationErrorIsCleared. The copies match today, but nothing keeps them in step. I want a single shared, read-only property on the class that yields one Object() per model, and each of these theories pointing at it through MemberData(NameOf(Models)). I could build the rows as a literal array of arrays, but selecting from a plain string array keeps the list of models readable and makes adding a model a one-token edit. Using NameOf rather than a string literal means a rename of the property is caught at compile time.

The property has to be Public Shared and typed as IEnumerable(Of Object()), because that is what xUnit's MemberData expects. Each test should still receive a single Model As String, so every row must hold exactly one element. The theories that take no model parameter stay as they are. I should scan the rest of the file for any other theory with the same four inline values and switch it over too. The test method bodies do not change. The thing to confirm is that each theory still runs once per model and that each of the four cases keeps its own name in the runner.